The include-file options in the C++ source headers window, and everywhere else they are read, use unreadable accessor names such as Options.Copyright_LorriVik_g791._g817. Nobody can tell which checkbox maps to which setting. These groups and properties need descriptive names so the options code can be maintained.

Right now the constructor of winCPlusSourceHeaders fills four checkboxes from Options.Copyright_LorriVik_g791._g817, _g819, _g815 and _g807. Those names are unclear. The Group791 getters are really processFoundIncludeFiles, processIncludeFilesByName, askForIncludeFilesNotFound and flagIncludedFileName. I'm renaming the Group791 instance to IncludeSettings. Its properties become ProcessFoundIncludeFiles, ProcessIncludesByName, AskForIncludeFilesNotFound, MarkIncludedFileNames and CodeFileExtensions. This keeps the existing group structure and only renames things, so behavior doesn't change. Since it's a pure rename, a compatibility shim under the old names isn't worth it.

While I'm in Options I'll also rename the Group318 instance to GeneralSettings and the Group912 instance to TypeHintSettings, along with their members. Every reader has to move with them. That means the include-processing code, FileNameHelper, winMain's file dialog, ConsoleFolderConversion and OptionsTests. The tests should keep asserting the same defaults and values under the new names, for example that CodeFileExtensions contains ".cpp". I'll need to search the solution for any leftover uses of the old identifiers.